The controller's events are hard to follow because their private backing delegates have one- or two-letter names such as m, q, ab, ak and aq. In the status-change handlers, a reader cannot tell which public event fires on each transition without looking up the add/remove accessors every time, and comments that refer to "g" or "ax" mean nothing. Please give every backing delegate a name that matches the public event it serves, and update every place that raises it and every comment that mentions it. Behaviour must not change; the aim is code that can be reviewed and debugged.

Each public event on the controller has explicit add and remove accessors marked MethodImplOptions.Synchronized. The accessors forward to private delegate fields declared in groups by handler type: DriveEventHandler b, c, d, f; MessageEventHandler g, h; EventHandler i through p plus av to az; ModuleEventHandler q through am; ProgressEventHandler an to ar; NewTimeEventHandler at and au. The handlers raise these fields directly. In this file, the Ready branch calls m after Mirroring_Now. The Disabled transitions call q or r. WaitingForElevation calls ad when it starts and ae when it finishes. RestoringBackup calls ak when it starts and al when it finishes. The snapshot and restore progress paths call an and aq. The only clue to what each one means is the LOG line next to it, such as "** EVENT **: StartedRollback", and some sites have no such line.

The code works, but a single wrong letter would compile and quietly raise the wrong event. Nobody would notice in review, because no name is there to read against. I want each field named after its event in lower camel case: finishedMirror, moduleDisabled, moduleEnabled, startedHistory, startedSnapshot, startedRollback, startedRevert, finishedRevert, startedRestore, finishedRestore, queuedCancelled, snapshotProgressChanged, restoreProgressChanged, and so on for the rest. I will take each mapping from the accessor that already forwards to that field, not from my guess about the handler. The LOG strings then act as a cross-check where they exist.

The declarations suggest another route: turn these into field-like events and drop the private fields. I'm not taking it. The handlers raise the delegates from inside the class, and the accessors carry an explicit Synchronized attribute. Changing how events are declared changes the locking semantics and widens the change well past a rename. A comment table mapping letters to events is also worse, because it can drift out of date and the call sites would still say ab. A pure rename keeps every condition and every call exactly as it is.

This is a partial class, so the same fields are used in several files. There is the declaration block and its accessors, and the chosen-drive connect path that raises d. There is the purge-completion path that raises p. There are the message paths that copy g into a local handler before calling it, and the error-summary loop that raises aj, ah, am and ae and then ax once. Comments need the same care. "Returns Failed when nobody is subscribed to g" and "ax is raised once" should name the events, and a drive comment that says DriveConnected where the code raises ChosenDriveConnected should be corrected. Any place I miss will fail to compile, because the old field no longer exists, so the compiler finds the leftovers for me. A stray mention inside a string or comment would not fail, so I'll search for those separately.

Some branches look odd, but I'll leave them as they are. onJoblistStarted fires only when startedRestore has a subscriber, and the user-cancelled-restore ErrNo range skips finishedRestore. The same is true for the ModuleEnabled call under a Disabled case and for finishedRevert being raised from the Database_ready and Database_starting branch elsewhere. This task is a rename only, and changing behaviour inside it would hide that change from review. Any of those that look like bugs should be raised as separate issues.

For tests, I'd like a check that each public event fires on its own transition. A subscriber to StartedRestore should see a module enter RestoringBackup. FinishedRestore should fire when a restore leaves RestoringBackup with an ErrNo outside the cancel range. RestoreProgressChanged and SnapshotProgressChanged should receive progress for the matching statuses. MessageEvent delivery should still succeed from SendMessage. A reflection test could also confirm that every public event's add accessor reaches a private field whose name matches the event, which would keep future renames from drifting apart.